The "restore all" reset only covers the effects on each device. Power-saving settings (the power-off delay and whether power saving is on) and the advanced settings (the event pop-up dialog and centre/LFE swap) keep whatever the user last chose. After a reset they should go back to the values a fresh install reads. Separately, when the default render or capture device changes, the master volume and mute values switch to the new device, but anything bound to them is not told. Views then keep showing the old device's volume until something else refreshes them.

Today, when device state changes, the enumerator calls _CommonParts.CheckDefaultDevices() and _PortMap.CheckSelectedConfig(), and nothing else. The master values MasterRendVolLevel, MasterCapVolLevel, MasterRenderMute and MasterCapMute are read from whichever devices are currently default. So after a default switch the getters already return the new device's numbers, but no PropertyChanged is raised, and bound views stay stale. RestoreAll in ZALNORIACommonParts walks every device and calls Restore on each APO. The power manager and the advanced settings are never touched.

For the notification, I'll raise PropertyChanged for all four master properties right after the default-device and port-map checks. I could snapshot the old default devices and raise only when one actually changed. That adds state to track, and an extra notification when nothing moved only makes a view re-read the same value, so raising all four unconditionally is simpler. For the reset, I'll give PowerMgr and AdvSettings an internal Restore that assigns the "nothing stored" values through the existing property setters: PowerSec from DefaultPowerSec, PowerEnable true, PopupEventDialog true, SwapCenterLfe false. Going through the setters means the values are written the same way a user change is written, which deleting stored keys would probably not do. RestoreAll then calls both after the APO loop, and its summary and the class summary should say it resets every setting, not just effects.

The existing test needs reshaping. It should subscribe to the enumerator's PropertyChanged before making device 12 the default. It should then wait for both the default-change count and the MasterRendVolLevel notification, and check that the volume reads 1.0. Clearing defaults with RemoveAllDefSettings(1) should fall back to the first render device at 0.5. For the reset, the test changes PowerSec to 30 and flips the three flags, then calls RestoreAll. A fresh ZALNORIADeviceEnumerator should then read back PowerSec 10, power enabled, pop-up on and swap off.